The console test for the carcass commands never checks the order of tdr_list output. The listing should put the carcass nearest the player first, and that behaviour should be covered so a regression in ordering is caught instead of going unnoticed.

In TheCommandsShowSpawnClearAndReload, the test kills a Boar, waits three seconds, and checks tdr_status and the single tdr_list line. It then spawns a Deer but never lists again, so nothing pins how several carcasses are ordered. I want to assert nearest-first ordering. To make that meaningful, the Boar must die at a clear distance, so I pass 8f to Kill. That second argument is probably the distance from the player, and I should confirm what Kill does with it. The fresh Deer from tdr_spawn should then be nearer and listed ahead of the Boar. Since this test is the only thing I am changing, the ordering has to come from what tdr_list already does, and I should check that in the command code.

The new check runs right after the spawn. It uses Assert.Matches with a pattern that requires a newline before "Deer", so a header line probably comes first. The Deer line must show "owner yes settled no", because the carcass has only just spawned and has not settled, and the very next line must start with "Boar ". The 3-second wait still lets the Boar settle, so the earlier exact-line assertion for the Boar stays valid with the added distance.